In DesignCanvas, a leaf's open-way mesh gets its FullLine flag from a comparison against OpenWayType.LeftDown. The leaf's open-way value is a LeafOpenWay, not an OpenWayType, so the threshold is wrong. Leaf open-way meshes should set FullLine the same way the other open-way meshes do.

Right now, when DesignCanvas builds the open-way mesh for a leaf, it copies the vertices and point count into waySelfManager. Then it sets FullLine to 0 if leaf.LeafOpenWay is less than OpenWayType.LeftDown, and to 1 otherwise. That compares against a value from a different enum, so where the split falls depends on where LeftDown sits in OpenWayType. It has nothing to do with the leaf's own open-way values. The cutoff I want is LeafOpenWay.InwardRight (value 6): everything declared before it gets 0, and InwardRight and later get 1, which matches the other open-way meshes.

I'm keeping the ordinal comparison instead of listing values in a switch, because the existing code already depends on declaration order. I'll update the comment so it names the correct enum and cutoff. This makes reordering LeafOpenWay a real risk, and I'll probably need to check that any other places using OpenWayType for leaves are consistent. A test should check the values just around the cutoff: the value just before InwardRight gives FullLine 0, and InwardRight itself gives 1.